A standing zombie never moves once it has settled, even after it becomes a crazy zombie. A crazy standing zombie should break out of its stance and walk like the others. Patrolling zombies also sometimes give up on the first frame and re-pick a target. That makes movement look broken and stalls encounters.

In IdleState's OnUpdate, the `stop` flag returns early forever once set. Standing zombies set it, and because they never leave IdleState on their own, a later call to BecomeCrazyzombie probably changes their kind, but the update still bails out. I'll make the early return apply only while `owner.zombieKinds` is still StandingZombie. Once the kind changes, the rest of OnUpdate runs. I'm guarding on the kind rather than clearing `stop` in the crazy transition, which would need edits elsewhere. Whether BecomeCrazyzombie actually changes zombieKinds still needs a look.

The walk states check `agent.remainingDistance < 0.1` to finish. That value reads 0 until the NavMesh path is computed, so a newly set destination can look "arrived" on the very next frame and bounce back to StandState. Both places need a `!agent.pathPending` guard.

The test should spawn a StandingZombie, let it settle, call BecomeCrazyzombie, run two seconds, and assert it has moved more than one unit.